Today a caller with any valid session can act on someone else's account. The session is checked only against the LoginId the caller sends, so pairing one's own session with another user's mobile number or registration id reads or changes that user's profile, family details or policy settings. Change_Password also works with no session at all. Every profile, family, policy and password call should succeed only when the session belongs to the number or registration being addressed. Each login should start a fresh session and end the previous one. Any mismatch should fail with "SessionId Is Invalid.".

Right now the service endpoints read LoginId, SessionId and MobileNo (or RegistartionId) as separate values. The session check, Helper.Generate_N_Validate_Session(LoginId), only confirms that the session matches the LoginId sent in the same request. Nothing ties that login to the number or registration the request then reads or writes. So a real user can pass their own LoginId and SessionId with a stranger's MobileNo, and GetProfileInfo, EditUserPolicySetting, GetUserPolicySetting and AddUserFamilyDetails act on the stranger. UpdateProfileInfo takes a RegistartionId and probably has the same gap. Change_Password in the login test is called with only MobileNo and Password, so it probably has no session check at all.

The fix I want is to resolve the login that owns the addressed number or registration, then validate the session against that login, not against whatever LoginId the caller supplies. The other approach the code suggests is to also check that the supplied LoginId's number equals MobileNo. That splits into two failure messages and still trusts a client field. Validating against the owner gives one rule and one message, "SessionId Is Invalid.", which is the text clients already see. For Change_Password this means a request with no SessionId fails with that same message, not with a separate "missing" error. The new login test pins that wording.

Sessions also need to rotate. Each User_login should issue a new 128-character SessionId and make the previous one stop working. The test logs in twice, checks that the two ids differ, and confirms the first id is now rejected by Change_Password. The second id is accepted, and the new password then works for login. This ordering does not pin down that the old password stops mattering once it is changed.

A rejected request must not write anything, so the tests read the data back after each refused profile, family or policy write. For UpdateProfileInfo, I turn the request into a small function of the registration id. The same body can then be sent first against another user's registration, which must fail, and then against the caller's own. After the failure, the other user's City must still read "Surat", the value the test expects from a fresh user. For the policy calls, a rejected edit that would set ShareMobileNo to false must leave it true when the owner reads it back. For AddUserFamilyDetails, another user's session paired with this user's number is rejected. A request with no Family table keeps its current "Cannot find table 1." error, and I pin that so the reordered validation does not change it.

Other endpoints move the same way. addevent_inside now requires LoginId and SessionId, throwing "LoginId Is Missing" or "SessionId Missing" when they are absent. So the event tests' AddEvent helper has to send them, and that file gains cases for foreign numbers and foreign event ids. Some output escaping also changes: a strReturn.Replace("\\", "") goes away, and the tests for donors and blood requests now use quotes, apostrophes and newlines. Those changes sit beside this file's work rather than in it.

For the tests here, I want each protected call to have one case pairing a valid session with a different user's identifier, expecting "SessionId Is Invalid.". Each should be followed by a read that proves nothing was written. The login test also has to cover Change_Password without a session, rotation of the session on a second login, rejection of the stale id, and success with the current one.